The app writes its print scratch files (trash.txt and MyFile1.txt) straight to the root of C:. That fails on machines where the root is not writable or where there is no C: drive. The location should be configurable so that receipts and printouts work on any installation.

Right now ReadDocument opens "trash.txt" from a hard-coded "c:\" folder. The receipt routine creates "C:\MyFile1.txt", writes the receipt text into it, and then reopens "c:\MyFile1.txt" to load the text into txtDisplay. The same literals appear in several other forms. Wherever the root of C: is locked down or missing, these FileStream calls throw, and printing breaks. I'll read the folder from My.Settings.PrintFolder and join it with the file name. Both the writer and the reader of each file then resolve to the same place. That agreement is the thing that matters, because the writer for trash.txt lives in another file.

Plain concatenation means the setting must end with a backslash, the same way "c:\" does today. That needs to be written down. Concatenation also doesn't create the folder, so a folder that doesn't exist will still fail, just as it would today. The setting also has to be defined, with a sensible default, among the project's application settings. A test should check that the receipt text written to PrintFolder & "MyFile1.txt" is read back into txtDisplay when PrintFolder points somewhere other than C:.